Three members used throughout the editor and circuit code have unreadable names. `_f3977_` holds a group's member list, `_f39c4_` holds the object a component is attached to, and `_f358f_` holds a component's object type. Code that removes terminators from groups, re-links carried-over objects, or filters symbols by type is hard to follow and easy to get wrong. These members should have descriptive names everywhere they are used, and behaviour must not change.

In the terminator replacement path, the code does three things. It checks whether the old terminator `cexist` sits in the connector component's `GroupParent` member list. If it does, it removes it, and it deletes the group through `circ.Delete` once fewer than 2 members remain. It also points `termConnect._f34ef_` back at the new terminator through `_f39c4_`. Then it branches on `termConnect._f358f_` not being `ObjectType.NA`. The symbol-filling loop later in the file tests `comp._f358f_` the same way. None of these names tells the reader what it means, and the comments have to carry all of it.

I am renaming the three members at their declarations: `group_members` for `_f3977_`, `attached_object` for `_f39c4_`, and `ClassType` for `_f358f_`. Then I update every use site. I could add readable wrapper properties and leave the old fields in place, but that keeps two names for one thing, so a plain rename is better. Because these are member names, every file that touches them has to change at the same time. The circuit delete and restore code, the selection type classifier, and the editor's double-click and group-dialog handlers all use them, and any remaining use will simply fail to compile. I will also check whether these names are persisted by serialization, because a rename there could change saved files. That still needs a look.

The logic must stay identical: the same `Count < 2` threshold, the same `NA` comparison, and the same null checks. A test should replace a terminator that belongs to a two-member group and confirm that the group is deleted and that `GroupParent` becomes null. It should also confirm that the carried-over object's `attached_object` points to the new terminator.